Reading a date from a grouting import row throws a FormatException whenever a text cell holds empty or unparseable text, which aborts the import. Such a cell should instead give a recognisable failed-read value the caller can check, so one bad cell doesn't stop processing.

In IRowHelper, when a cell's CellType is String, the date getter passes the text to Convert.ToDateTime. That parses with the current culture and throws a FormatException when the text can't be read. The comment there says an empty string throws too. So one bad text cell aborts the whole read. The existing test even asserts the throw for column 3. I'll keep current-culture parsing but use DateTime.TryParse, returning DateTime.MaxValue on failure. I'm not using DateTime.MinValue because the test already expects it for column 9, so it probably means something else. MaxValue keeps a failed text read distinct from that.

Callers that caught FormatException probably need a look, since they now have to check for MaxValue. The test for column 3 should assert DateTime.MaxValue instead of the throw. The other assertions stay as they are: column 0's parsed date and column 9's MinValue.